The kit products form no longer compiles against the current libLockdown. The lookup enum members it uses for product and kit-part searches have been renamed in the library to a "By…" form: ProductList.DBFindEnum now has ByProductID and KitProductsList.FindEnum now has ByPartProductID. Until the form uses the names the library now exposes, the project does not build. Once it does, listing kit parts, removing a part and editing a part should behave exactly as they do today.

This form uses the old enum names in three places. LoadKitProducts goes through KitProducts and, for every part whose DataRow is not in the Deleted state, calls Products.DBFind with ProductList.DBFindEnum.ProductID. After that it sorts by OrderCode. The remove-part handler looks up the selected grid row's ProductID with KitProducts.Find using KitProductsList.FindEnum.PartProductID. The edit handler does the same lookup before it opens frmINVKitEdit. The library now names these members ByProductID and ByPartProductID, so all three references break.

I will change each reference to the new member name and leave everything else alone. Other callers in the project are being moved to the "By…" names for ProductList, InventoryProductList, VendorProductList, InventoryDetailList and others, so matching that naming is the consistent choice. Adding aliases in the library or casting to integer values would hide the rename and make the enums harder to follow. The search values passed in do not change, and neither does the logic around them: skipping deleted parts, the "Kit Part cannot be found" message when Find returns Nothing, and the confirmation dialog.

I assume the renamed members keep the same underlying meaning. That is worth checking in the library, because a change in an enum's ordinal or its handling would quietly change which rows DBFind loads. A test should confirm three things. Opening the form for a kit lists only the parts that are not deleted, ordered by OrderCode. Removing the selected part finds the right KitProducts entry. Editing the selected part passes the matching part to frmINVKitEdit. The project should also be searched for any remaining uses of the old names in other forms.